The guild war final's end-to-end test stops at the point window. It checks the master's fight result and the record of it in the log, then goes straight to sign-up. Three parts of the final are never driven through the real client. The first is replaying a recorded fight from the log. The second is fighting the final's boss level, with its kill count and the score it adds. The third is the bracket on the day after the semifinals, when the final itself is on. Regressions in any of these would go unnoticed. The test should cover all three.

At the moment the scenario ends its final section by dumping the point and log windows. It asserts the master's score of "10" and the opponent's name in the log's defender slot. The next step, building the sign-up string, opens by clicking the log's Btn_Out and the point window's Btn_Close, then Back, and only then moves on to the activity window. So nothing exercises Btn_Playback, the multi-player boss behind Container_HoldMulti, or GuildListFinal on the final day.

I want to extend the same scripted session instead of starting a new test. Playback needs a fight already recorded in the log, and the boss score should build on the 10 points already earned. Both depend on state the earlier steps create, so a separate test would have to rebuild all of it. The cost is that the closing clicks move. The log-out and point-close now belong to the new step, between the playback and opening the boss. The sign-up step then starts directly at MainWindow/Btn_Activity. I need to check where the client actually ends up after the finals dump and its trailing Back. It has to match the state the old sign-up step reached after its own Back, or the activity click will miss.

The playback dump should show ArenaDamageStatisticsWindow with "GMaster" as the player and the opponent as the enemy. The stub presumably serves the review the client uploaded with its result. The boss run opens GuildWarFinalPVEWindow, where I expect the title "决赛首领·众". I then click Btn_Fight and set autofight, and after the result the GuildLevelResultWindow's war-trial container should read one kill and a score of "110". That is the earlier 10 plus the monster's 100, assuming RefCard CardExp is 100 for that monster. I will check that against the reference data. The waits are generous, 12 seconds for autofight, because the combat length is not fixed. After NextLevel the client should land back on the PVE window, which the next step closes.

The final day is harder. The stub's schedule is kept in GameServerStub.finalFights with a day per fight. Making it "the day after the semifinals" is easiest by shifting every fight's day back one under Listener.Gate, so the server sees the schedule as already advanced. I considered faking the clock instead, but that would affect everything else the session does. The shift has to be undone in a finally block, also under the lock, so a failing assertion or a step exception cannot leave the schedule skewed for the sign-up step that follows.

For the final day, the bracket at GuildWarFinalPlanWindow/GuildListFinal should show "Tigers" as a finalist. Which slot it takes depends on the master's seeding: Guild1 when rank is 0 or 3, otherwise Guild2. I derived that from how the semifinal pairs feed the final and should confirm it against the stub's pairing. Btn_ViewBattlefield's Lbl_Open should read "比赛进行中" because the match is live. The other finalist is the other semifinal's first guild, since neither side scored there.

Beyond the test, the stub probably needs to store and serve the fight review, serve the multi boss level (GuildFinalMultiLevelID) and credit its score, and resolve finalists from the semifinal points. The test should pin down these exact dump lines so that the playback names, the 110 total and the slot choice all stay fixed.